The solution does not build. ISmartsheetApiClient is declared as an ordinary interface in two separate files under SheetExplorer.Services, and the compiler treats that as a duplicate type. Several members, including ExportSheetToExcelAsync and DeleteSheetAsync, are declared in both places. I want one coherent client contract that the explorer views and their tests can compile against. Each operation should be declared exactly once, and the existing call sites and signatures should keep working. Until this is fixed, nothing else in the project, including the new model tests, can be built or run.

Right now this file declares `public interface ISmartsheetApiClient`, and another file declares the same interface in the same namespace. Neither declaration is partial, so this is a hard compile error. Even if one of them became partial, the two still overlap. Both declare `ExportSheetToExcelAsync(long, string, CancellationToken)` and `DeleteSheetAsync(long, CancellationToken)`. A partial interface cannot carry the same member twice, so marking it partial alone would just swap one error for another.

One option is to merge everything into a single file and delete the other. I'd rather keep both files and make each a `partial interface`. The two parts already group different concerns. This part is documented as the web API client for the explorer views, with cancellation and exception behaviour spelled out. The other part covers account, indicators, forms and shares. Keeping both lets each part own a coherent slice of the contract, and callers don't notice, because the interface still has the same name and namespace.

The hard part is deciding which part owns each member. In this file I keep `ListReportsAsync`, `ListDashboardsAsync`, the documented `ExportSheetToExcelAsync`, and `DeleteSheetAsync`. The other part drops its copies of those two so the overlap goes away. That part also sheds `SheetHasFormsAsync`, the delete/exists/restore trio, `ListWorkspacesAsync`, `CreateWorkspaceAsync`, `ListSharesAsync` and `AddShareAsync`. From this part I'm taking out `LastExcelExport`, `ListSheetsAsync`, `ListWorkspaceContentsAsync`, the recent/trash/data-center/workspace-picker listings, the sheet detail, grid, contents, row and count methods, and `ExportItemToExcelAsync`. For every one of these I have to confirm it is either declared exactly once in some other part of the interface, or no longer used by any implementation or caller. If I drop a member that a view model still calls, the duplicate-type error just becomes a missing-member error. So I need to sweep the concrete client and any fakes in the tests. The signatures must not change either, including the optional parameters on the listing methods such as `selectedOwnerEmails`, `updateFilter`, `showArchived` and `contentType`.

The same pass touches the model layer. `SheetItem` moves to a plain `ObservableObject` with JSON names so it can load and serialise without WPF. The image properties move into an extension block in `SheetItemIcons`. Anything that binds to `PropertiesIcon` or `ViewIcon` probably still resolves through the extension, but I should check those bindings.

The real proof is that the solution compiles. Beyond that, the new `ModelRuleTests` pin down the model rules the client relies on. They check that favouriting a form resolves to its linked sheet, and that a form can never be deleted on its own. They check ownership only for a known user id, and access-level display regardless of case. They confirm that a listing page deserialises and round-trips through the trash file format with `DeletedAt` and `TrashUniqueId` intact. Finally, they check that changing `IsSelected`, `Location` or `HasAttachments` raises property-change notifications in order. Any test double that implements the interface has to implement the full merged set of members, which will not catch a member that was dropped by mistake.